The crash-reporting code in Misc, along with many other async workflows across the project, calls Tabbles_decl.Dispatch() to move back to the UI context before continuing. The helper that Tabbles_decl exposes for this step is named disp, so these call sites no longer line up with it and the build probably fails on them. Every workflow that yields to the dispatcher should use disp instead. Ordering must stay exactly as it is now: crash-report work, watcher disposal and UI updates still run only after that step has finished.

In Misc there are two places that build an async by calling Tabbles_decl.Dispatch() and binding a continuation onto it. In CrashReportStart the continuation is CrashLogAsync, wrapped in CrashLogBindStep. In the other step it is SendCrashReportStep, wrapped in SendCrashReportBindStep. The comments depend on this ordering: disposeAllFileSystemWatchers, the saving flag and the report all run inside the continuation, so they happen only after the dispatch step completes. The only problem is the name. The member to call is disp, not Dispatch.

I'll rename only the call and leave the bind structure alone. The MakeAsync wrapping with the bind-step classes stays as it is, and so does the continuation type, FSharpFunc<Unit, FSharpAsync<Unit>>, so the order in which things run does not change. I'll also update the two comments that name Tabbles_decl.Dispatch() so they don't point at a member that no longer exists. I won't add a Dispatch alias that forwards to disp. That would keep two names for one operation, and the other call sites are moving to disp in the same pass anyway: mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic. A few comments elsewhere still say "Dispatch" as the name of the step; I'll leave those wording choices unless they read as the identifier.

disp probably keeps the same return type, FSharpAsync<Unit>, but I still need to check that against its declaration. After this, a search should find no remaining Tabbles_decl.Dispatch( calls. To test it I'd raise a crash and check that watchers are disposed, and the report is sent, only after the dispatch step returns.